The club invitation screen's loading chain no longer builds against the reworked coroutine continuation helpers. It needs to compile again and keep its current behaviour: load invitations, gather invited users and friends, drop users already in clubs, then assign, sort and show the invites.

The method starts from LoadInvitations(club.Id) and chains continuations through LoadInvitedUsersAndFriends and FilterUsersAlreadyInClubs, then AssignInvitations, SortInvites and UpdateData. The AssignInvitations and SortInvites steps pin the result type with an explicit ContinueWith<List<InvitationViewData>>. The continuation helpers are being reshaped across the codebase, and callers elsewhere are adjusted to match. So a single explicit type argument probably no longer fits the overload these lambdas need, which would be why this chain stops compiling.

I'd rather drop the type argument on those two calls than spell out a fuller one. The lambdas already return whatever AssignInvitations and SortInvites return, so inference picks the right overload and won't break if the helper's generic signature moves again. The two earlier steps still name IEnumerable<ISocialUser> and I'm leaving them as they are, though I should check they still resolve. A test should confirm that the sorted invitation list still reaches UpdateData with the same contents and order as before.